The date-range filters in this web service still read timestamps under the old property names: Created on patients, referrals and templates, CreatedDate on users, and Updated on templates. Elsewhere the code now reads timestamps as CreatedDt and UpdatedDt, and these old reads need to move over so the service builds against the entities as they are now. Each filter for patients, shared referrals, both user lists and templates should keep exactly the results it gives today. Only the source of the timestamps should change. This matters because report and listing screens depend on these filters.

Every filter in this file follows the same pattern. It works out dateRangeStart and dateRangeEnd, then takes one of two branches: a range filter when both dates are present, or a start-only filter when startDateFilter holds. The timestamps it compares are Created on patients, shared referrals and templates, CreatedDate on users and users2, and Updated on templates. The rest of the code reads CreatedDt. The dashboard's row classes have a CreatedDt field, the consultation query filters on c.CreatedDt, and the file listing filters on CreatedDt where it used UploadDt. So the entities probably expose CreatedDt and UpdatedDt now, and this file is left reading names that no longer line up.

The fix is a rename at each read site. Created and CreatedDate both become CreatedDt, and Updated becomes UpdatedDt. One option would be a compatibility property on each entity that maps the old names to the new ones. I don't want that, because it keeps two names for one value and leaves the next reader unsure which is real. Another option would be to pull the date logic into one shared helper. I'm not doing that either. The filters really do differ in how they treat the end day and which clauses they OR together, so a shared helper would either erase those differences or need flags for each one. Both are larger than this task.

I leave each comparison exactly as it is and change only the property name. The patient filter compares CreatedDt.Date, so the whole end day passes, as its comment says. The shared-referral filter compares CreatedDt with its time of day, so a referral created after midnight on the end date drops out, as its comment also notes. The user filters keep the way && binds tighter than ||, and the Status == "Active" clause stays in the range branch. The users2 range branch still checks LastLoginAttemptDate against both bounds. Templates still pass if either CreatedDt or UpdatedDt falls in the range, or with only a start date, if either is on or after it. The comments above each filter describe these behaviours, and they stay accurate because the property name is the only thing that changes.

There is one point to watch. The patient filter calls CreatedDt.Date directly, which only compiles if CreatedDt is a plain DateTime and not a nullable one. The same filter also has a clause that compares pat.CreatedDt to null. For a non-nullable DateTime that comparison is probably never true, so that half of the Union probably adds nothing. That is how the code already behaves with Created. I carry it over unchanged so this task stays a pure rename. Whether that clause is correct is a separate question and worth a look on its own. The same nullability question applies to UpdatedDt on templates and CreatedDt on users, and I should confirm both types when I build.

Beyond this file, any other code that still reads Created, CreatedDate, Updated or UploadDt on these entities needs the same treatment. The service's other pieces and the dashboard code need a search for the old names. Data-binding expressions in markup and sort expressions written as strings deserve particular care, because the compiler won't flag them.

A test should pin down that results are unchanged for each filter. For patients, a record created at 10:00 on the end date is included. For referrals, that same time on the end date is excluded. For users in the range branch, an Active user outside every date still passes. In the start-only user branch, an Active user with old dates is dropped. For templates, one created before the range but updated inside it passes. Each start-only branch should keep a record dated exactly on the start.